Reading ButtonCount on a notification object throws a NullReferenceException whenever no button has ever been added, and again after Dispose. Callers just want to know how many buttons exist, so the property should report zero in both cases instead of crashing.

Right now ButtonCount returns btnList.Count directly. But btnList starts out null and is created only by SetButtonInfo. Dispose clears it and sets it back to null. So a notification that never got a button, or one that has been disposed, throws when asked for its count. The doc comment and the comment in Dispose even describe this throwing as expected behaviour. I don't want the count to fail for the ordinary "no buttons" case.

I could create the list eagerly in the field initializer. That would cover the fresh-object case, but Dispose deliberately nulls the list, so the disposed case would still throw. Making the getter null-tolerant with btnList?.Count ?? 0 covers both cases and leaves the lazy creation and the Dispose logic alone. Both comments then need to say "returns zero" in place of "throws." Other members that read btnList probably deserve a look for the same null dereference. A test should check that ButtonCount is zero on a new object, positive after SetButtonInfo, and zero again after Dispose.